Coedges on B-rep faces hold nothing today. Both constructors leave the parent edge, direction and curve unset, and the start-vertex and end-vertex queries always return null. Because of this, faces built from coedges, such as box solids or loop polylines, cannot find their corner vertices or curves, and a reversed coedge never flips the order. Coedges should carry their edge and report vertices that respect their direction.

Both `CoedgeBrep` constructors have empty bodies. The `paredge` field, the `ParentEdge` auto-property, `Direction` and `CoEdgeCurve` all keep their defaults, and `GetStartVertex`/`GetEndVertex` just return null. Callers elsewhere probably read `paredge`, `Direction` and `CoEdgeCurve` directly. One example is loop code that meshes each coedge's curve and reverses the points for `CoEdgeDirection.Reverse`. A cuboid builder also shares one edge between two faces, passing Same on one face and Reverse on the other. None of this works while the constructors store nothing. I'll make the single-argument constructor chain to the two-argument one with `CoEdgeDirection.Same`, which is the enum's zero value, so the defaulting lives in one place. The two-argument constructor sets both `paredge` and `ParentEdge`. The doc comment says they are separate backing stores, so I have to assign both, or one stays null. It also takes `CoEdgeCurve` from the edge's `Curve`. The vertex getters read `paredge` and swap `StartVertex`/`EndVertex` when the direction is Reverse. A null parent edge would now throw; I accept that, since a coedge without an edge makes no sense. I can also drop the unused usings.

A test should build an edge and check that a Same coedge returns start then end, and a Reverse coedge returns them swapped. It should also check that the one-argument form defaults to Same, and that `CoEdgeCurve` is the edge's curve. A closed edge whose start and end vertex are the same should return that vertex for both ends.